The test harness can attach virtual SDL game controllers but has no way to unplug one again, so tests cannot exercise what the game does when a controller goes away mid-session. Tests need a way to disconnect the controller at a given player index so that the device really disappears from SDL, the way it would if a player pulled the cable.

Right now the harness attaches a virtual joystick, finds its device index, opens it with SDL_JoystickOpen, stores the handle in pads[index] and pumps two frames. Nothing ever closes that handle or detaches the virtual device. To simulate an unplug I need both. SDL_JoystickDetachVirtual takes a device index, not a handle, and device indices can shift as other pads come and go. So I won't trust any index remembered from attach time. Instead I'll read the instance ID from the open handle with SDL_JoystickInstanceID, close the handle, clear pads[index] to IntPtr.Zero, and then scan from 0 to SDL_NumJoysticks() for the device whose SDL_JoystickGetDeviceInstanceID matches. That one gets detached. The ID has to be read before the close, because it comes from the handle.

All of this runs inside Run(), so it happens on the game thread like the rest of the SDL calls. I need new DllImport declarations for the five SDL functions. A test using this should check that the game notices the removal on the next frames, and that a later Connect on the same index still works once pads[index] has been cleared.